When the app starts with no connection, it shows "No Connection!" and then tries to go back even when there is no previous page. A download that fails or is cancelled also goes straight on to parse a result that isn't there. Both cases should report the problem to the user instead of breaking. Without a previous page, the app should close after the no-connection message.

Right now the page checks NetworkInterface.GetIsNetworkAvailable and, when that is false, shows "No Connection!" and calls NavigationService.GoBack unconditionally. If this is the first page, there is nothing to go back to, so the fallback should be to check CanGoBack and terminate the application when it is false. The download handler _client_DownloadStringCompleted reads e.Result and passes it straight to HtmlDocument.LoadHtml. When the request errors or is cancelled, reading Result probably throws, so the handler should check e.Error and e.Cancelled first, show "Download failed!", and return before touching the document.

A test should pin down both paths. With the network removed, the output should be exactly "No Connection!" followed by the app closing. With a proxy pointing at an unreachable port, the output should start with "Download failed!" and the page should keep running. The existing no-connection test probably needs renaming and extending to cover both cases.